Building a normalizer Sequence from a lazy enumerable, such as a Select projection, breaks disposal. Disposing the sequence re-enumerates the source and creates and disposes fresh normalizers, while the children actually passed to native code stay undisposed. Disposal should release exactly the normalizers the sequence was built from.

Right now the Sequence constructor calls normalizers.ToSequence() on the caller's enumerable and keeps that same enumerable around. Dispose(bool) reads it again to dispose the children, and its doc comment even warns that the enumerable must yield the same instances. A deferred projection like Select(prefix => new Prepend(prefix)) builds new objects on each pass. So the instances handed to native code by address are never disposed, and new throwaway ones are. I would rather not rely on that warning. I want to materialize the input once, with ToArray, before serializing, and store that array so that ToSequence and Dispose see the same objects. The pre-tokenizer Squence has the same flaw and should get the same fix.

Both doc comments need rewording so they say the input is read once at construction. The test should build a sequence from a lazy Select, dispose it, and assert that every element of projected.Normalizers (and PreTokenizers) throws ObjectDisposedException.